When a bound command's ability to execute changes, a CommandReference does not reliably tell its own listeners. Anyone who subscribes to CommandReference.CanExecuteChanged after the Command is set never hears about it, so buttons and key bindings stay stale. The notifications should always pass through.

Right now OnCommandChanged hooks the inner command's CanExecuteChanged straight to commandReference.CanExecuteChanged. Used inside the class, that reads the event's backing delegate as it is at that moment. If nobody has subscribed yet, it is null, and adding null does nothing. Later subscribers are never wired to the inner command. Subscribers that did exist are attached directly, so they receive the inner command as sender, not the CommandReference. The unsubscribe path removes whatever delegate is current. That may not match what was added.

I'll add a private instance handler, OnInnerCanExecuteChanged. It reads CanExecuteChanged when the event fires, checks it for null, and raises it with this as sender. OnCommandChanged then attaches and detaches that method on the old and new commands. Because the method group always names the same target and method, removal matches the earlier add. I considered custom add/remove accessors that forward straight to the inner command, but those would lose subscribers when Command is swapped.

A test should cover two things. First, subscribe to the CommandReference after setting Command, raise the inner event, and expect exactly one call with the CommandReference as sender. Second, after switching to a new command, the old command's event must no longer reach the listener.